When two worksheets define ribbon commands with the same id, clicking that ribbon button runs the command belonging to whichever sheet's command list was built most recently, not the sheet the user is on. The click should always run the active sheet's command.

Right now, building the command list writes each command into m_ribbonCommands by id. Writing through the indexer replaces any earlier entry with that id. InvokeWorksheetCommand looks the id up in that dictionary and invokes the result. So if two sheets share an id, the entry left is the one from the last sheet built. That can be a sheet other than the active one. The command lists are probably cached per sheet, so switching sheets may not rebuild the dictionary at all.

Rebuilding the dictionary on every activation would be fragile. Instead I keep the existing lookup as a gate and a fallback. Then I ask m_controller.RuntimeWorksheets for the active worksheet, and if there is one I scan its ComponentManager.RibbonCommands for a matching Id. If nothing matches, or no sheet is active, the dictionary's command still runs. An id missing from the dictionary still returns early, even if the active sheet defines it. The comment next to the indexer write needs updating to match. The menu-item path has the same overwrite problem, so the cached-commands branch there re-registers the active sheet's items. A test should give two sheets the same id and check that invoking it from either sheet runs that sheet's command, whatever order the sheets were built in.